The newbie guide code waits on UI frames by raw numeric IDs such as 2, 72 and 61. From a bare number you can't tell which screen a step waits for. If the frame ID table is renumbered, these steps silently end up listening for the wrong screen. The guide steps should name their target frames through the existing frame ID enumeration, with no change in behaviour.

In Guide_PrepareBattle, each Step_FrameOpenListener gets destFrameId as a literal. It uses 2 for the stage home screen, 72 for the change-formation screen (twice), and 61 for the role list shown before battle. The same method already passes GUIFrameID.eChangeFormArmy to Guide_FightCommon.AppendStepsForEnableBtn, so the enum is in scope. That means 72 and eChangeFormArmy already refer to the same frame in one method, written two ways. I'll replace each literal with its named member: eStageHomeFrame, eChangeFormArmy and eRoleListForBattle. The alternative would be local constants in this class, but those would just copy the enum and could drift from it. Only the readability and the coupling to the enum change; the step order and the null onDestFrameAfterActived callbacks stay as they are.

The same pattern shows up across the other guide classes and in a few non-guide callers. Those callers pass raw numbers such as 128, 32 and 103 to GetFrame and Active. So this is one sweep, not a fix to a single file. I still need to check whether destFrameId is typed as GUIFrameID or int. Wherever the enum is assigned to an int, it needs a cast or the field needs retyping. I also need to check that each enum member really has the value of the literal it replaces, especially 61 and 72. A test should check that each listener in Guide_PrepareBattle still resolves to the same numeric IDs as before.